The event-dispatch thread's bookkeeping of wait handles is unreliable. A newly added event's handle is put at the front of the wait array while the event itself goes to the end of the event list, so a signalled handle can be dispatched to the wrong event, or the wrong one removed. Removing an event when all 64 slots are full reads one slot past the end of the array. Clearing completed events skips neighbours. And when a cross-thread call throws, the caller waits forever. All four should behave correctly so dispatch, cleanup and cross-thread calls are dependable.

The event list `_events` and `WaitObjectArray` are meant to be parallel: the remove routine and `HandleEvent` index both by the same position. But when an event is added, the existing handles are shifted up and the new handle goes into slot 0, while `_events.Add` appends the event at the end. From then on index i in the two lists refers to different events. The straightforward fix is to mirror the array shift by inserting into `_events` at index 0, so the two stay aligned. I prefer this to putting the handle at the end, because the existing shift loop and any ordering assumptions about slot 0 stay as they are.

In the remove-by-index routine, the shift loop runs while i is less than `WaitObjectCount` and reads `WaitObjectArray[i + 1]`. With a full array of 64, the last pass reads index 64, out of range. The last slot being shifted into is `WaitObjectCount - 2`, so bounding the loop at `WaitObjectCount - 1` is exactly right. The count decrement and any clearing of the vacated slot presumably follow after the loop, and that still needs a look to confirm.

`RemoveAllComplete` walks forward and removes at i. The next event drops into slot i, then i advances past it, so adjacent complete events survive the pass. Walking backwards fixes this cleanly. Removing at i then only shifts entries above it, and those have already been checked. This is simpler than resetting i after each removal.

In the `CrossThreadCall` branch, an exception from `MethodBase.Invoke` skips setting `CompleteEvent`, so an untimed `CallInThread` caller blocks forever. Wrapping the invoke in try/finally sets the event regardless, and the exception still propagates as before. `RetValue` stays unset on failure, which is acceptable.

Tests should add several events and check that signalling each handle dispatches to the matching event. They should fill all 64 slots and remove one without an index error, mark two adjacent events complete and confirm one `RemoveAllComplete` call clears both, and confirm that a throwing cross-thread call returns to the waiting caller.